The code that copies a PvP user's data into a new user, refreshes the current player's consumable list, and builds user units still reaches the per-user info block and two of its fields through unclear, unreadable member names. Elsewhere in the same class the block is already reached by its readable name, so the two spellings now sit side by side. I want every access in this class to use the readable names, with no change in behaviour, so the code reads consistently and is easier to maintain.

Right now, when a PvP user packet arrives, the class builds a CUser and copies a long run of values from the packet into the user's info block through a member called ࢶ. That includes a field named ࢫ that takes pvpUser.bua.n, an item loop that calls AddItem, and a loop that adds ids from pvpUser.bug into a list called ࡀ before calling ResetStatsPoint and registering the user with the user control. A little further down, the room-entry handling stamps bgj through GameUser.User_Info, then clears and refills that same ࡀ list from packet.bvf. The unit-creation code reads ࢶ.bgd to find or name the game object and to pick a prefab, and reads ࢶ.GetMainPlayer() for the unit.

The trouble is that one file reaches the same info block by two names. The line that stamps bgj already goes through User_Info, and the very next statements go through User_Info as well but then drop to the unclear ࡀ. The CUser paths use ࢶ throughout. Anyone reading it has to work out that ࢶ and User_Info mean the same thing, and that ࡀ is the list of consumable item ids the comment describes. The fix is to use User_Info everywhere, Exp for the field fed from bua, and ConsumeItemIds for the id list.

I'm doing this as a plain rename of every access and not by adding forwarding members or leaving the old names as aliases. Two names for one thing is exactly the confusion I'm trying to remove, and an alias would let new code keep using the unclear spelling. None of the other unclear names here (ࢡ, ࢿ, ࣄ, ࢣ, ࢄ, bgd, bgw and so on) get new names in this pass. I don't have a sure meaning for them yet, and guessing would be worse than leaving them as they are.

Behaviour has to stay exactly the same. The consumable list is still cleared before refilling, so an empty or null packet.bvf array still leaves it empty. The PvP loops are still guarded by their null and length checks. ResetStatsPoint still runs after the items and ids are added. The object name is still built from bfq, "c" and bgd, so GameObject.Find in later calls and in DeleteMakeUserUnit still matches. The prefab switch still has paths only for bgd 0 and 1. Since each change only swaps one spelling for another on the same member, none of this logic moves.

What still needs checking is the CUser and user-info declarations. User_Info is evidently already reachable on CUser, because the existing bgj line compiles against it. I need to confirm that the exp field and the consumable id list are declared under the new names, and that no code elsewhere still uses ࢶ, ࢫ or ࡀ. If any did, the rename would have to reach those places too, or the build would break.

Since this is a rename, the compiler is the main check: every reference has to resolve. Beyond that, a test should pin down three things. After a PvP user packet, the new CUser's exp equals bua, and its consumable ids match bug in order. After a room packet, the current player's consumable id list is replaced rather than appended to, and is empty when the array is null or empty. A unit created for a user with bgd 0 or 1 is named from bfq, "c" and bgd, and can be found again by that name.